The bookmark code in the SyntaxEditor wrapper uses a one-letter local, `b`, for the bookmark it creates or finds. It is hard to read next to `qwhaleBookmark` and `qwhaleBookmarkItem`. The same habit appears elsewhere, such as `t` for the saved selection type around replace calls. Give these locals descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

The bookmark method has two branches. When the line has no bookmark yet, it sets one in `m_QWSyntaxEdit.Source.BookMarks`, wraps it in a new `Bookmark`, adds it to `m_Items`, and returns it. When a bookmark is found, it scans `m_Items` for an entry whose `Id` and `LineNumber` match the QWhale item. It asserts that one was found and returns it, which can be null if the two stores have drifted apart. Both branches keep their result in a local called `b`. That name says nothing, and it sits beside `qwhaleBookmark` and `qwhaleBookmarkItem`. I am renaming it to `bookmark` in both branches. Each branch declares its own local in its own block scope, so the shared name cannot clash. The assertion message and the null return on mismatch stay exactly as they are.

This is a rename only, so I leave the lookup loop and the assertion logic alone. I do the same in the replace helpers, where `t` becomes `selectionType`. I also check that `bookmark` does not shadow a field or parameter elsewhere in the class. The existing bookmark tests should still pass unchanged. No new test is needed beyond confirming that the project builds.